When a BDP function asks for overrides on several fields at once, an override shared by those fields, such as a yield and a duration field on a Treasury bond, shows up once per field in the list of override values. Each override should appear exactly once, so users do not see duplicate entries to pick from.

The current test asks the set provider about only a single equity field, CUR_MKT_CAP on IBM US Equity, which yields one member. That never exercises the case where two fields carry the same override. The set provider probably gathers overrides per field and joins them, and probably deduplicates with a plain Distinct. But KeyDescriptionTuple does not override Equals or GetHashCode, so Distinct compares references and keeps every copy. I could pass a comparer at each call site. Instead I give KeyDescriptionTuple value equality that delegates to MatchItemComparer, so any Distinct, including ones I have not checked yet, matches on the same key it already uses. I still need to check that nothing relies on reference equality for these tuples, for example as dictionary keys.

The test should use a bond with YLD_YTM_MID and DUR_ADJ_MID, which share overrides. It should assert the exact sequence of value and description pairs: YAS_BOND_PX with "YAS Bond Price", then SETTLE_DT with "Settlement Date". That pins down both that there are no duplicates and the order of first appearance. The existing check on GetFieldsThatCanHaveOverrides stays as it is, and the test name now says each override is carried once.